Manager singletons are reached everywhere through the long form `SingletonBehaviour<GameManager>.singleton`, `SingletonBehaviour<SellCountCalculator>.singleton` and so on. Call sites are noisy and hard to scan. Access should read simply as the manager's own `singleton`, consistently across the codebase, with no change in behaviour.

In this achievement manager, `Start` and `OnDestroy` hook and unhook `OnDayPassed` on `SingletonBehaviour<GameManager>.singleton`. `OnDayPassed` compares `SingletonBehaviour<SellCountCalculator>.singleton.GetMarketShare((PhoneType)i)` against `marketShareRatio`. The generic wrapper repeats the type name the reader already knows. Since `GameManager` and `SellCountCalculator` probably derive from `SingletonBehaviour` of themselves, C# lets the inherited static `singleton` be reached through the derived type name. `GameManager.singleton` is therefore the same field, and the instance returned, the subscription and the unsubscription behave exactly as before. I prefer this over a using alias or a helper wrapper, which would add indirection for no gain.

The same rewrite is needed in every file that uses the long form: the statistics charts, the company sell-info bean, the money achievements and others. I still need to confirm that each manager involved, such as `StatisticsManager`, `EmployeeManager`, `ProficiencyManager` and `PhoneGalleryManager`, really inherits with its own type argument. Otherwise the short form won't compile, or it resolves to a different instance. A test should pin that the project compiles and that market-share achievements still trigger when the share reaches `marketShareRatio`.